The offline gacha draw in ShareGacha does not build. When it generates dummy received items, it reaches the defense database through a lowercase `instance` accessor that the build no longer accepts. Offline gacha results should build and generate again, so draws work without a server.

When ShareGacha is offline, each draw builds between one and five dummy ReceivedItemInformation entries. It does this by calling ShareDummyData.GenDummyReceivedItemInfo with info lists from the troops, defense and item databases. The guardian infos come from ShareDefenseDB.instance.GetGuardianInfos(). The compiler rejects that accessor, because ShareDefenseDB's singleton is spelled Instance. A different kind of mismatch turns up elsewhere, for example calls that skip GUI_SpriteName.Instance.

The smallest fix is to change only the defense database access to ShareDefenseDB.Instance. That leaves the argument order and the rest of the lambda alone. In the same call, ShareTroopsDB.instance and ShareItemDB.instance stay lowercase. I'll keep them unless the build rejects them too. GameDataHolder reads ShareTroopsDB.Instance, so I should probably check whether both spellings exist. A test should run an offline draw and check that the array has between one and five entries, and that guardian items can appear among them. The roster should still be updated before the callback runs.